Every test class in the game's test suite carries its own copy of the same small helpers: looking up a scene object by path, getting a component from it, reading a label's text, and booting the game with saved prefs, loading a scene and letting it settle. The copies differ in name (Open, Menu, Battle) and in how long they wait. This makes new tests slow to write and easy to get subtly wrong. Test authors want one shared way to open a scene with prefs and to reach objects, components and label text from any test class.

In this file, RemainingTests declares private statics Find, Get<T> and Sprite2D, plus Open(scene, prefs). Open calls Session.Boot(prefs), then Session.Scene(scene), then Session.Run("wait 0.1"). Find goes to global::Host.Game.Find. MenuTests and AchievementsTests have near-identical blocks: a Menu helper that boots into "MainMenu" with the same 0.1 wait, and Find and Label helpers. The battle test class has a Battle(prefs) helper that boots into "Level" but waits with Engine.Wait(0.2f), and a Stats helper that calls Host.Game.Find directly.

The need is plain duplication. Each class reinvents the boot, scene and settle sequence and the lookup plumbing. Only the scene name, the prefs and the settle time really vary. Session already owns Boot, Scene and Run, so it is the natural home. I plan to give Session an Open(scene, prefs, wait) method, where prefs is optional and the wait defaults to 0.1, plus Find(path), Get<T>(path) and Label(path). Then each test class drops its local copies and calls these directly.

A different option would be a shared base class that the test classes inherit. Every test class already calls Session.Run, though, so static helpers on Session fit the existing style and need no change to class hierarchies. I also considered keeping thin local wrappers so that call sites stay short. I'd rather have every call site read Session.Find or Session.Get, so a reader sees the same vocabulary in every file. The one local helper I keep here is Sprite2D, which is specific to UI2DSprite names; it just switches to Session.Get. AchievementsTests' Claimable and the battle class's Stats likewise become one-liners over Session.Get.

Waits need care. The battle class waits 0.2 with Engine.Wait, while the others wait 0.1 through Session.Run("wait ..."). I'll pass 0.2f explicitly from the battle tests so their timing is unchanged. Whether Open's wait behaves exactly like Engine.Wait(0.2f) depends on how I implement it; I should check that against Session.Run's "wait" command. In MenuTests, one test re-enters "MainMenu" mid-test with Session.Scene and Session.Run("wait 0.1") and no Boot. That sequence must stay as it is, because Open would reboot and wipe the state under test. In TheMainMenuShows..., the one place that reads UILabel.text becomes Session.Label. The applyGradient check still needs the component itself, so it stays on Session.Get<UILabel>.

Call sites that pass no prefs, such as Open("Shop"), Open("TutorialLevel") and Open("Menu"), depend on prefs defaulting to null the way the old helpers did. The other test classes not covered here probably hold similar helpers and should move over too; I'll grep for Host.Game.Find and Session.Boot to find any leftovers.

This is a pure refactor, so no assertion values change. The check is that the whole suite behaves exactly as before. The most sensitive tests are the timing-dependent ones: the upgrade pulse after Engine.Frames(4), the 0.4 waits in the shop and main menu, and mana regeneration after the 0.2 battle settle. If any shifts, the default wait or its mechanism differs from what the old helper did.